The parameter-setting code in the TalneRex namespace writes Bool and Float values through `inActivator.gameObject.blackboard`, which relies on a blackboard API that no longer fits the project. These writes need to reach the activating character's NodeCanvas blackboard so behaviour graphs actually see the values.

Right now the loop over `parameters` checks each entry's type. A Bool entry calls `SetBool` with `bvName` and `bvBoolValue`. A Float entry calls `SetFloat` with `bvName` and `bvFloatValue`. Both go through `inActivator.gameObject.blackboard`. The project is moving blackboard state onto NodeCanvas, where the blackboard sits on the character rather than hanging off the GameObject. NodeCanvas exposes a generic `SetVariableValue(name, value)` in place of typed setters. So I'll import `NodeCanvas.Framework`, cast `inActivator.owner` to `Character`, and write through its `Blackboard`. I keep the existing type branches so the value passed still matches the declared parameter type.

The cast uses `as`, so an owner that isn't a `Character` gives null and then a NullReferenceException. I may want a guard or an explicit check there. `SetVariableValue` probably needs the variable to already exist on the blackboard with a matching type, so the graphs' blackboards need a look for those names. A test should activate with each parameter type and confirm the character's blackboard holds the expected values.